Several Unity scripts carry leftover noise: redundant casts, and opaque local names such as flag, num, vector32 and single. This quad-setup code casts the result of the generic AddComponent calls. The code should read cleanly, with no change in behaviour, so it is easier to maintain.

In DialogQuad the start-up code adds a MeshFilter and a MeshRenderer with the generic AddComponent, then applies "as MeshFilter" and "as MeshRenderer" to the results. The generic overload already returns the requested type, so each cast does nothing except add noise and suggest a type question that does not exist. I am dropping both casts. The variables keep their declared types, and everything after them stays as it is: the sharedMaterial assignment through meshRenderer.renderer and the meshFilter.mesh lookup.

FullscreenColor and FullscreenQuad use the same two lines and get the same edit. The other scripts in this cleanup are renames and inlined array locals, such as flag becoming themeRolled and vector3 becoming toTarget. There is no logic to test. It is enough that the project compiles and that the dialog quad still renders with its material.